The shared log-level enumeration in clsSysMst has been reworked. The separate DEBUG and DEBUG2 debug levels are gone, and callers now use a single DBG level. This sort-order dialog still passes the old DEBUG and DEBUG2 members to log at the start of each handler and helper, so it no longer lines up with the common logging API. Every call in the dialog should log its "Start" message at the new single debug level. This keeps the screen building against the shared library and makes its trace output consistent with the other screens and batch classes.

Every event handler and helper in this dialog opens with a log call that writes a "Start" message. These include the Load and FormClosing handlers, the confirm and close button clicks, UpdProc, getDataTable, chkData, getSortItm, setSortValue, and the F7KeyProc and F12KeyProc overrides. The level passed is one of two clsSysMst.logLevel members. The UI-entry points use DEBUG2: load, closing, both button clicks, F7 and F12. The internal processing routines use DEBUG. Nothing else in these calls depends on the level. The method name still comes from MethodBase.GetCurrentMethod and the message text is a fixed Japanese string.

The need comes from outside this file. Across the project, call sites are moving from DEBUG to DBG and from INFO to NRM, in both log and clsSysMst.logEx calls. At least one batch class also switches its imports from XCM.clsDB and XCM.clsSysMst to the TELREMEX equivalents. So the logLevel enumeration has probably been redefined, with shorter member names and only one debug tier. If that is true, DEBUG and DEBUG2 no longer resolve, and this form stops compiling until its references are updated.

I am mapping both DEBUG and DEBUG2 to DBG. I considered keeping DEBUG2 as an alias in the enum, or inventing a second new debug tier, so the split between UI-entry tracing and processing tracing would survive. I am not doing either. The other updated call sites treat DBG as the single debug level, and none of them introduces a second one. Adding an alias would bring the old names back and work against the cleanup. None of these calls used INFO, so NRM does not come into this file.

The one behavioural consequence I need to accept deliberately concerns filtering. Messages that were at DEBUG2 now share a level with messages that were at DEBUG. If the logger's threshold used to let one through and suppress the other, both now appear or disappear together. That is probably fine for entry traces, but it still needs a look at how the configured log level is read and compared, so that DBG sits where operators expect. The catch blocks and any error-level logging in this file are not part of this update. Whatever level they use, I should confirm it still exists in the reworked enumeration. The message strings and method names stay exactly as they are, so anyone grepping logs for "並び替え画面＿初期表示 Start" or "確定処理 Start" still finds them.

Beyond this form, every other screen and batch class that references DEBUG, DEBUG2 or INFO has to move in the same pass, or the solution will not build. Projects that imported clsSysMst through the XCM namespace also need their Imports corrected. A project-wide search for the old member names is the reliable way to find what remains, including any sibling dialogs derived from the same base form.

For verification, the first check is simply that the project compiles with no remaining references to the removed members. A test can then open the dialog, press confirm, F7, F12 and the close button, and assert that each handler's "Start" line is written at the DBG level with the unchanged text and method name. It should also assert that none of those lines appears when the configured threshold is above debug. That pins down both the new level and the merged filtering behaviour.